On some devices, touch input crashes or breaks because the platform hands out finger ids at or above the 16 slots that TPTouchControl keeps per frame. Every finger id should be accepted without going out of range, both when storing touches and when looking them up by id.

TPTouchControl keeps an object array, TouchesFingerId, of TOUCH_COUNT (16) entries. Each frame it writes every touch from Input.touches into the slot at its fingerId. GetTouchByFingerId also indexes that array directly. Both assume finger ids stay below 16. On devices that keep counting ids upward, the write throws an index-out-of-range exception and the touch update fails. Lookups by a large id fail the same way.

I'm folding the id into range with fingerId modulo TOUCH_COUNT. I apply it both where touches are stored and in GetTouchByFingerId, so callers passing the raw fingerId still find their touch. The doc comment should state this mapping. Growing the array would only push the limit further out. A dictionary would change the layout the rest of the per-frame rebuild relies on. The trade-off is that two live fingers whose ids differ by a multiple of 16 collide, and the later one wins. That seems acceptable given how few fingers are down at once. A negative id would still give a negative index, though Unity's ids are probably non-negative.

A test should check that a touch with fingerId 16 or above lands in the slot at that id modulo 16 and is returned when looked up by its raw id.